The tools tests carry their own private helper for making a named child GameObject under a parent. The host's scene builders already have this job. Two copies of "make a child and attach components" can drift apart. The tests should build their fixtures the same way the host's scenes do, with no duplicate helper.

Right now ToolsTests defines a static Child(Component, string) that creates a GameObject, parents it to the component's transform, and returns it. The tests then call AddComponent on the result. LevelButtonsCollectsLevelChildrenInOrder uses it to add Gui2LevelButton children named Level2, Level0, Level3, Level1 and then Level5. The bezier test uses it for one CameraPathBezierControlPoint under Curves. The host side already has a Child helper that takes a parent GameObject, a name and component types; the scene-building code calls it with typeof arguments. So I'm deleting the test-local helper and calling Host.Scenes.Child directly. Because it takes a GameObject, the buttons case has to pass buttons.gameObject. The curves case already holds a GameObject, so it can pass curves. The components go in as typeof arguments instead of through AddComponent.

Before I switch over, I should confirm that Host.Scenes.Child is reachable from the test assembly. Its visibility needs a look, since it may currently be private to the scene builder. I also need to confirm it parents under the given object the same way the local helper did, because the level-buttons test depends on the children sitting under LevelButtons for Regenerate to collect them. The assertions themselves stay the same. Nothing in the test logic changes. If everything is wired correctly, the tests should pass unchanged, and that is what pins down that the shared helper behaves like the old one.